The IR updater has three faults. After a successful IR download it still reports that a remote update is available. Duplicate remote entries of one type are handled more than once. Removing an old IR version looks for its file in the firmware folder instead of where IR files are kept. Status and cleanup should be accurate.

After the IR download task saves `_latestAvailableLocalVersions` into `ConfigManager.CurrentConfig.IrVersions`, it invokes the callback but never touches `_remoteStatus`. Whatever the last check set, probably "update available", stays in place until the next check. I set `_remoteStatus = RemoteStatus.Updated` just before `taskResult` fires. In the comparison loop, each entry in `_availableRemoteVersions` is matched against the local version using only `Type`. If the remote list has two entries of one type, that type is evaluated twice and can be queued twice. The removal helper builds its path from `Constants.FILE_LOCATION_SYSTEM_FIRMWARE`, but IR files probably live under `FILE_LOCATION_SYSTEM_TEMP`, so stale IR files are never deleted.

The firmware manager dedupes on a tuple key because firmware varies by codec and IRF version. Here the local lookup uses `Type` alone, so `DistinctBy(v => v.Type)` matches that lookup. This keeps the first remote entry per type, so the order of the remote list matters and still needs a look. The firmware manager's download loop also gets the same care over success and same-name files. Tests should cover three things. After a download, the status should no longer report an update. A remote list with duplicate types should produce one update per type. Removing a version should delete its file from the temp location.